When a stock-rotation search returns no movements, the rows clear and the "0 Movimientos encontrados" message appears, but the totals keep showing figures from the previous search. That is misleading. The totals should drop to zero whenever nothing matches the selected period.

Right now ListarStock clears StockContent and then branches on stockFiltrado.Count. Only the non-empty branch calls ActualizarTotalesStock, before pagination. The comment even says it outright: on an empty result, the totals and pagination texts keep their earlier values. So the totals are stale exactly when the user most needs them to read zero.

The simplest fix is to call ActualizarTotalesStock once, right after LimpiarLista and before the branch, so it runs in both cases. I'd rather do that than add a second call or hand-write zero-assignment code in the empty branch. It relies on ActualizarTotalesStock producing zeros for an empty stockFiltrado, which I still need to confirm, since it may divide or index into the list. Pagination texts stay as they are on empty results, so the comment must say that only the rows clear and the totals go to zero. A test should run a matching search, then an empty one, and check the totals read zero.